Periodic actions in the minutes and hours modes stop running for good once a window is missed. The window is only ever measured from the last run plus one period. If that window has passed, the time check keeps returning false and the action never fires again. An action that has never run behaves the same way. Instead, a missed window should move on to the next due point, the way the daily modes move on to the next day. An action that has never run should be treated as due now.

Today, for PeriodInMinutes and PeriodInHours, the time check sets todayLimit to GetTimeStamp() plus one period. It then adds timeWindow minutes and treats the window as valid only while now is at or before that end. Nothing ever advances the start. Take a last run 12 minutes ago with a 5-minute period and a 3-minute window: the window closed 4 minutes ago, and every later check fails. A never-run timestamp is probably DateTime.MinValue, so its window lies in the distant past and also never opens.

I'll compute the latest due point instead: the last run plus the largest whole number of periods that fits before now, using integer tick division. The window then runs from that point. When lastAction is MinValue, or the period is zero or negative, the window starts at now, which also avoids dividing by zero. I'm choosing this over adding a single extra period because a single step does not cover gaps of several periods. Both period modes go through the same helper. How the daily modes compute their start needs no change.

One existing assertion relies on the old behaviour: a run 10 minutes ago with a 5-minute period and a 2-minute window. A due point now falls exactly at now, so that case becomes valid. I'll change it to a 4-minute period and a 1-minute window, which still closes before now. A new test should cover three things. A never-run action is valid in both modes. A run 12 minutes ago is valid with a 3-minute window and invalid with a 1-minute window. A run 5 hours ago on a 2-hour period is valid with a 90-minute window and invalid with a 30-minute window.